The QuickBooks sync forms, helpers and tests refer to members of the InQB enums (ObjsearchQueryTypes, QblistsListTypes, TActiveStatus) by names that do not match the names the component defines. The names are also inconsistent with each other: qrtItem, oqtItemQuery, ObjsearchQueryTypeItem, qbQueryCustomer. As it stands the tool and its tests cannot be built against the referenced InQB component. Every reference should use the component's own member names so everything builds again. The searches, including the active-only filter on the item and class sync screen, must behave exactly as they do now.

This sync form picks its QuickBooks query type in the constructor. The "AccountingItems" branch sets queryType to ObjsearchQueryTypes.qrtItem. The "AccountingClasses" branch sets queryType to qrtClass and listType to QblistsListTypes.dtClass. The form then reads those values in several places. The listType check decides whether HideForClasses runs. The populate step calls Helper.DoQbSearch with TActiveStatus.asActive. The duplicate-marking loop branches on queryType being the item type, and the add routine on it being the item or class type. None of these member names match the members the InQB enums expose. Across the other forms and tests the same enum values are spelled three or four different ways, so these references probably do not resolve.

I'm renaming every reference to the component's own names: qtItem, qtClass, qtCustomer, qtInvoice, qtCreditmemo, qtReceivepayment, qtJournalentry, qtAccount and qtList for query types, ltClass for the class list type, and asActiveOnly for the active filter. I considered local constants or aliases so the old spellings could stay. I'm not doing that. It would add a layer that only hides which library value is used, and the scattered spellings show that such guesses drift. Casting raw integers would be worse, because it breaks silently if the enum order ever differs. Using the library's names directly keeps every file on one vocabulary.

The rename must not change behaviour. The populate step means active records only, so asActiveOnly is the right counterpart, not asAll. Another form already passes asAll on purpose for accounts, terms, customers and items, where inactive records get the "INACTIVE: " prefix. Those stay as they are. In this form the assignments and the comparisons have to move together. listType is set only in the classes branch, so the ltClass check must keep matching that assignment, or the class columns would stop being hidden. The add routine's item and class branches must keep using the same names the constructor assigns. If they differed, nothing would be created for either type.

Beyond this form, the same rename has to reach the form that handles customers, invoices, credit memos, payments and adjustments. It also has to reach the form that queries accounts, standard and date-driven terms, customers and items, plus the QuickBooks tests that call DoQbSearch and DoQbSearchByName. Some files not shown probably use the old names as well. I'll search the whole project for the old spellings, and for any other TActiveStatus member, before I call this done.

The first check is that the solution builds. After that, the existing tests are the right pins. A customer search with qtCustomer against a fixture company file should return non-null. A journal-entry search by name with qtJournalentry should find "ADJ-7" exactly once. It should return null for "CHK-7", which is a payment reference, and null when no reference is given. For this form, a test should confirm two things: choosing classes still hides the class-only columns, and an item or class that is already mapped is still marked AllowSync false.